A forced divorce from the client does not work. The request goes out with the same request kind as an answer to a marriage proposal, so the server reads it as that answer, and the choice is carried in the "agree" field. A player should be able to leave a marriage without the mate's answer: either forced at once, or when the mate is gone. The server must get this as its own kind of request, carrying a force flag.

Today `TP_FORCE_DIVORCE` is 5, the same value as `TP_REPLY_MARRY`. `ForceDivorce(bool agree)` sends through the shared `Send` helper, which puts the boolean into `agree`. So a forced divorce looks exactly like a reply to a proposal with cid 0 and ring 0. The server treats a divorce without an answer as tp 8, with a `force` field on `c2s_marry`. I set the constant to 8 and fix the comment on the request kinds. `Send` has no parameter for `force`, and this is its only caller that needs one. So instead of adding an argument every other request would ignore, I build the `c2s_marry` here, set `tp` and `force`, and send it through `NetworkManager.ClientHandle`. I rename the parameter to `force` so it no longer reads as an answer.

The flag has two meanings. When it is true, the divorce happens at once. When it is false, it is a divorce from a mate who is gone, and the server should allow it only while the mate is not online. Callers must pass the player's choice, not an agree value. The divorce page needs a second toggle, "force", in the same group 302 as "agreement", and `ToDivorce` probably has to read it when the button is clicked. The tests should check these points:
- tp 8 with force set divorces both roles and asks no answer.
- Without force, it is refused while the mate is online.
- A divorce asked earlier is spent along with the marriage.

The scripted clans run needs a step for this as well, and Bruno probably needs his own ring for it.